The simulated hardware backend has two small readability problems. When it builds the fan sensor list, it uses a terse local name that hides that the value is the hardware name each sensor reports. When it sets a manual fan duty, it applies a cast that adds nothing. I want both tidied with no change in behaviour, so the code reads cleanly.

When SimulatedBackend builds its sensor list, each SimFan yields an RPM sensor and a control sensor. Both get the same trailing string, "Simulated GPU" for GPU-sourced fans and "Simulated SuperIO" otherwise. That string sits in a local called `by`, which says nothing about its role. It is the hardware name passed into SensorInfo, so I'll call it `hardwareName`. The ternary, the values and the controllability rule (`fan.Role != SimFanRole.Gpu || _gpuControllable`) all stay as they are.

In the manual-duty path, the result of `Math.Clamp(percent, 0, 100)` is cast to float before it goes into ManualDuty. `percent` is probably already a float, so the float overload of Clamp gets picked and the cast is a no-op. I still need to confirm the parameter type, because if it were a double, dropping the cast would no longer compile. Behaviour is meant to be unchanged. Existing tests on the sensor names and hardware names, and on clamping to 0 and 100, should pass as they do now, and no new tests are needed.